Calling Clear on the timeline item collection can hang forever. If an item stays in the list after Remove is called on it, because the control keeps it, Clear keeps trying that same item. Clear should always finish, removing what can be removed and then returning.

Clear loops with an index that is decremented and then incremented on each pass, so it never moves forward. It always takes the item at the current index and relies on Remove shrinking List so that the next item slides into that slot, stopping once Count reaches the index. That only works if every Remove really takes the item out. When the control refuses or keeps an item, Count never drops, the same item is read at the same index, and the loop spins forever.

I keep the existing loop shape rather than rewriting it as a reverse loop or a copy-then-remove pass. That way the per-item Remove notifications and the single closing DoSetDirty with EditType.Clear still happen in the same order. After each Remove I check whether List still contains the item and, if so, bump the index so the loop steps over it. Kept items stay at the front, and the loop ends once the index passes the end. The comment needs rewording to describe this. A test should make one item refuse removal and check that Clear returns, that only that item is left, and that the Clear notification still fires once.